The create/edit form partial for test room commission records builds its table through a helper object whose type, back-reference field and row methods have short, meaningless names. Nobody reading the view code can tell which call produces the entrust number row, the witness row, the signature row and so on. That makes it slow and risky to fix or extend any single row. I want the helper and each row method named for what it writes, so the code reads like the form it renders. The rendered HTML must not change at all.

Right now ExecuteAsync creates an instance of `eo`, points its `diw` field back at the page, and writes the table. It emits the colgroup of 24 equal columns, then calls WriteTableRowAsync eight times with a tag helper id (TagHelperIdPrefix plus "12053", "24345" and so on) and a method group from that object: `dkv`, `dkz`, `dlg`, `dln`, `dlt`, `dly`, `dmb`, `dmg`. It then renders the type-specific partial chosen from Model.Type. Five more rows follow (`dmn`, `dms`, `dmv`, `dmy`, `dnb`) before the closing table tag. The structure is fine. The problem is only that none of these names says anything, so matching a call to the form row it produces means opening each body.

I am going to rename the pieces in place and leave the control flow untouched. The helper type becomes a private nested class named for its job, holding the form rows. The back-reference becomes `Page`. Each row method gets a Write…RowAsync name taken from the fields it writes. For example, the first row writes EntrustNumber, EntrustSerialNumber and ReportNumber, so it becomes WriteEntrustNumberRowAsync. The second writes the SectionKey and ContractNumber selects, and the later ones cover project, entrust company, construction company, witness, sampling and test category. The rows after the type partial become sample status, principal promise, tester party promise, remark and sign. I still need to check those five bodies against their fields while naming them.

I could go further. The row bodies could be inlined into ExecuteAsync, or each row could be split into its own partial view. Both would change the rendering path and the call shape around WriteTableRowAsync, and the goal here is readability without any change in output. A pure rename keeps the method-group delegates, the id strings and the call order identical, so the risk is low and the result is easy to review.

There are a few things to watch. The id suffixes passed to WriteTableRowAsync, and the ones used inside the row bodies such as "12101" or "24401", are part of the generated tag helper identity. They must not move or change. The order of rows around the Model.Type partial also has to stay as it is, because the type-specific rows belong between the test category row and the sample status row. The row bodies call helpers like For, WriteInputCellAsync and WriteSelectCellAsync directly, not through the page reference. Whatever used `diw` internally has to follow the rename to `Page`, or the build breaks.

Other code has to change too. The old helper declaration goes away and the renamed class lives alongside the page as a private sealed nested type. That class also carries SectionList and ContractNumberList for the select rows, and I need to check where those get assigned so the second row still has its option lists. I also need to search the project for any remaining reference to `eo`, `diw` or the old short method names, including any other partial class files of this page, so nothing dangles.

For testing, the key point is that the rendered markup is unchanged. I would render this partial for a representative model before and after the rename and compare the output byte for byte. I would repeat that for each Model.Type value, since the partial in the middle varies. Comparing the full output also catches any swap of row order or id suffix, which a compile check alone would miss.